When a player switches weapons mid-game, the melee hit damage stays at whatever the previously equipped weapon gave. With melee skill at level 1, equipping the sword should set melee damage to 14, and a K-press hit on an enemy should reflect that new value.

In CharacterMelee, equipping a new weapon runs RemoveEquippedWeapon and then InitEquippedWeapon. Damage is probably worked out only once at startup, so it keeps the value from the old weapon. Swapping weapons changes the model but not the number a hit deals. The simplest fix is to call InitDamage again right after InitEquippedWeapon in the same equip path. Then damage is always derived from the weapon that is actually equipped. I don't want to copy the damage formula into the equip code, and a separate sync step could be forgotten.

The test starts a session with MeleeSkillLevel 1 and builds a holder with SetWeapon, using one model for both axes and swords. It equips WeaponTypes.Sword at index 0 and asserts CharacterMelee.Instance.Damage is 14. It then moves to an enemy, presses K, waits 0.5, and expects enemy health of 16. This pins down both the stored damage value and its effect in play after the swap.